Several methods in the Excel table writer assign a result to a local variable and then return that variable right away. This adds noise without meaning. I want those methods to return the expression directly so the code reads more cleanly, with no change in behaviour.

In this file, CanHandle stores the result of ShouldHandle in shouldHandle and then returns it. The formula method does the same thing. It fetches the translated columns for _tableWriterContext.CurrentTable.Id, passes them to UpdateColumnReferencesInFormula, stores the result in translatedFormula, and returns that. A sibling writer in the same namespace has the same pattern with updatedFormula. None of the three temporaries is used again, so each one is a redundant step. I'll return the call directly in all three places.

I'm keeping the typed translatedColumns local and its comment as they are. That comment notes that CurrentTable must already be set, and the explicit IEnumerable type helps readability. Inlining the column lookup as well would make the line harder to scan. Evaluation order and which calls run stay exactly the same, so existing tests for CanHandle and for formula column-reference updating should still pass. No new test is needed.